The loop that builds the track rings carries a pre-allocated placeholder ring that is thrown away on the first iteration, then assigns each built ring to it before adding it to the list. This is noise. The loop should read as simply "build a ring for each centre point and add it", with identical output.

Right now the method allocates a `Ring` with `new Ring()` before the loop, never reads that instance, and overwrites `tmpRing` with the result of `Ring.BuildRing(interpolatedPositionTangents[i], ringRadius, pointsPerRing)` on every pass before calling `rings.Add`. The placeholder is a wasted construction, and the temporary variable hints at some later use that never happens. If `Ring` is a class, the first allocation is pure garbage. If it is a struct, the variable is just a needless copy. I will pass the `BuildRing` result straight to `rings.Add` and drop the variable entirely. A matching small cleanup of a one-use local in the servo force return fits the same tidy-up.

Nothing after the loop appears to reference `tmpRing`, but I still need to check that before deleting it. The order and count of rings stay the same: one per entry of `interpolatedPositionTangents`. The comment's figure of 125 still holds. A test should pin down that the ring list length matches the number of interpolated centres and that each ring equals what `BuildRing` returns for the same input. The `QuadMesh` built afterwards should come out identical.